Training with pentominos or hexominos turned on records more than play time, and the menu does not warn that only play time is recorded. In endless marathon, restarting or choosing "replay again" does not reliably return the remaining-mino count and other endless counters to their starting values. Both should behave like a fresh start.

The training settings decide whether records count from a chain of IsDefaultValue checks over the options. PentoMino and HexoMino are missing from that chain, so enabling either still looks like default settings: full records are kept and the "プレイ時間以外の記録は付きません" notice never appears. Adding both to the chain fixes this. My test turns each one on in turn, opens the training menu, presses Up, and checks that the screen log contains that message.

In the game scene, the reset path sets EndlessMinoLimit to a hard-coded 2L. That probably does not match the starting value elsewhere, which my test expects to be 3. I plan to give the start value one name, DefaultEndlessMinoLimit, and use it in every reset. The replay scenes' retry paths reset the score but none of the endless counters, so they also need to reset EndlessTimeLimit, EndlessLineCount, EndlessMinoCount and EndlessMinoLimit. The marathon test will assert 3L right after the endless game starts. I also want the timer blink to skip drawing while the game is over or finished, so `Game.IsGameover && IsFinished` becomes an OR.